Today, in the value list synchronizer, if one configured property can't be resolved from the vault, the whole call aborts. One bad property entry, for example a deleted or renamed property, should be logged and skipped. The remaining properties should still be handled, the same way the main gather-and-transmit loop already treats them.

Right now the loop over ambConfig.AinoMetadataScenarioConfiguration.PropertiesAndStrategies calls MFIdentifierHelper.ResolvePropertyDef with no protection. A single entry that throws therefore escapes the method, and no strategy dictionary is built for any property. The existing comment says outright that this differs from GatherAndTransmitDataAsync, which catches such failures. I want the two paths to behave the same. So I'll wrap the resolve call in a try/catch for Exception, log a warning with logger.Warn that includes def.Property.UnsafeID, and continue. I'll also rewrite the comment to describe the new behaviour. I could pre-validate the identifier instead, but the resolve call is the thing that actually fails, so catching there is simpler.

The result[propDef.ID] = def assignment stays as it is, and it only runs for properties that resolved. I'll need propDef declared before the try so it stays in scope. I'm using CyviRelAPI.PropertyDef as the type, which is probably correct but worth confirming. A test should configure one property that resolves and one that throws. It should check that the method returns normally, that only the valid property's ID maps to its definition, and that a warning naming the bad property's ID is logged.